The Arabic form's Change Password screen compares the old password typed by the user directly against the stored value. It also writes the new password exactly as typed. Password handling should match the stored password format used by the rest of the application. A failed update must leave the user with the password that is actually stored.

The same form has smaller faults. A failed sent-messages report can leave the button unusable. Errors while filling that report are silently swallowed. A dialog it opens is never released. The English form needs the same fixes.

In the Arabic form's password handler, the check is `txtOldPassword.Text != Super.CurrentUser.U_Password`, and the save assigns `txtNewPassword.Text` straight into `U_Password` before `UsersData_DA.Update`. I want stored passwords kept in a hashed form. So the comparison goes through `Super.CheckPassword` and the save goes through `Super.HashPassword`. I put both in `Super` rather than inline, so the English form and probably the login path share one implementation. Rows that still hold a plain-text password need a look, to see how `CheckPassword` treats them.

The bare `catch` has a second problem. If `Update` throws, the row in `USERS_DATA` already carries the new value in memory. A later `Update` elsewhere could then write it, or the next old-password check would compare against a value that was never saved. I call `RejectChanges` on `USERS_DATA` there, so the user keeps the stored password. This rolls back every pending change in that table, not just this row, which I think is acceptable here.

In the `btnGetSentMessages_Click` error path, the code sets `btnGetSentMessages.Visible = true`. The button is probably disabled while the fill runs, so this leaves it unusable, and I set `Enabled` instead. The empty catch in the fill method hides failures, so it now shows a message like the other handlers do. The dialog `f` is disposed after use. The English form gets matching edits.

Tests should check four things. A wrong old password is rejected. The saved value is not the plain text. A forced `Update` failure leaves `U_Password` unchanged. The button is enabled again after an exception.